The net opening balance comes out as zero whenever either the debit total or the credit total is missing, even when the other side has a value. A null total should count as zero, so that, for example, an account with only credits shows the right "Cr" net balance.

Right now `_totalTotalBalance` is computed as `totalDebitOpening - totalCreditOpening`. On nullable decimals that subtraction is lifted, so if either operand is null the result is null. The very next line then turns a null result into `decimal.Zero`, which means a one-sided total displays as zero net. The individual labels `lblTotalDebit` and `lblTotalCredit` already treat a missing total as zero, so the net figure disagrees with the two figures displayed next to it.

The fix is to coalesce each operand to `decimal.Zero` before subtracting, which matches how the labels handle null. The existing HasValue fallback becomes redundant but does no harm, so I'll leave it alone. The sign-based Dr/Cr labelling and the Math.Abs formatting that follow are unaffected. The comment also needs updating to describe the new behaviour.

Tests should cover four cases. Debit null with credit 2000 should give "2000 Cr". Debit 1500 with credit null should give "1500 Dr". Both null should give zero, shown as Dr. Debit 1500 with credit 2000 should still give "500 Cr".